When a cloud API call throws, the exception is swallowed and the caller gets whatever status and result were set before the failure, with no hint of what went wrong. A failed token request is also cached, so every later call keeps failing even after the cloud recovers. Callers need a clear error status, and calls should succeed again once the problem is gone.

Right now the request method catches Exception and does nothing with it. It then falls through to assign httpStatus and return stream, so a failure looks like an ordinary outcome of the request. The token helper also only fetches a new token when tokenResponse is null. A response that came back with IsError set is therefore reused for good, unless resetToken is passed. On failure I'll return null and set httpStatusCode to CustomHttpStatusCode plus the exception message. I'll refetch when the token is null or IsError is true. Simply resetting the token on every call would drop the caching we want.

The sibling API classes need the same two changes, including the getter that caches TokenResponse once. Tests should check that a bad database parameter, such as a non-guid manufacturer, gives null and a status starting with "590 ". They should also check that a call made with a wrong secret returns null, and that a later call with good credentials then succeeds.